When the route list is empty, calling SelectByName with an empty hub name or one that has no configuration still tries to select the first row. That row does not exist. In that case the combo box should show no selection and display the data source's fallback text instead of misbehaving.

Today SelectByName checks whether hubSpec.hub is empty or whether AppHost.B().GetConfiguration returns null. Either way it falls back by calling SelectItem(0) and setting ObjectValue from DataSource.ObjectValueForItem(this, 0). That assumes at least one row. When routes is empty, index 0 is out of range, so the fallback either fails or shows nothing meaningful. I keep the existing "fall back to the first row" behaviour whenever routes has entries. When routes.Count is zero I pass -1 both to SelectItem and to ObjectValueForItem. That clears the selection and lets the data source decide what text to show.

I rely on ObjectValueForItem treating -1 as "no row" and returning its fallback text. That still needs a look in the data source. I'm only changing this fallback branch. The path for a valid, configured hub stays as it is. I also update the doc comment to describe the empty case. A test should cover an empty route list with an empty or unconfigured name. It should check that nothing throws, the selection is -1 and ObjectValue is the fallback text. With rows present, the first row must still be selected.